This controller's override of InternalReadMetricValue is declared public, while the sibling iNETDeviceController overrides the same method as protected. An override has to keep the base member's access level, so this class probably fails to build or at least exposes an internal hook. The read-metric override should have the right access level, and the leftover unused imports should be cleaned out.

Right now the override calls base.InternalReadMetricValue(request) and then adjusts each ReadMetricResult for the overridden metrics. Its declaration says public override. In the iNETDeviceController code the same hook is protected override. So the base member is probably protected, and C# rejects an override that changes accessibility. Even if it compiled, callers should reach metric reads through the public read path, not this internal step. I'll make it protected override and leave the body untouched, so the per-result adjustment keeps working as before. I won't widen the base member to public, because other controllers override it as protected.

While I'm in this file, I'll drop the usings that look unused: the two Extensions namespaces, LanExt.CSScripts, Content, Api and Converters. I'll keep Impl, Narrowband, Common, Constants and NLog. I still need a build to confirm nothing relied on extension methods from the dropped namespaces. The iNETDeviceController is becoming partial alongside this, so I should check that both declarations agree on base class and modifiers. A test should read a metric through the public API and confirm the overridden values still come back.